The report execution view model no longer builds. Types it relies on, such as the connection and reporting notification services, the view-model containers and the UI translation helpers, now live in their own namespaces, so the names cannot be resolved. The file needs to compile again without any change in behaviour.

Today the file imports only MyBuilder.BI.BI.Classe, System, System.Linq and the broad namespaces: GalroVik.FW, GalroVik.RUI, GalroVik.RUI.VueModele and its Interface sub-namespace, MyBuilder.Engine.MyEnum, MyBuilder.Engine.Interface and MyTableur.FW.FW.Classe. The class body probably still refers to connection-engine and reporting-notification services, container view models on both the GalroVik and MyBuilder sides, a GalroVik enumeration namespace, and translation controls. Those types now sit in narrower sub-namespaces, so the compiler no longer finds them. Nothing in the logic is wrong. Only the name resolution is broken.

I could fully qualify each reference. Adding using directives fits better, because it matches how the sibling undo/redo and view-model files are being fixed and keeps the class body untouched. I have to be careful when container or interface names exist in both the MyBuilder and GalroVik namespaces, since importing both can make a short name ambiguous. Other files in the project need the same treatment. The check is a clean build with unchanged runtime behaviour.